The scene builder for the character/outfit/trophy select screen defines its own private helper for "create a named GameObject under a parent and attach one component", even though the shared scene-building code already offers the same operation. The duplicate makes this scene read differently from the others and means two copies of the same logic can drift. I want this scene to use the common helper so that all scenes build their objects the same way. The resulting hierarchy must not change: same names, parents, active states and components.

Right now CharacterOutfitTrophySelect opens with a local generic function, Ui<T>, constrained to Component. It calls Obj(name, parent, active), adds a T to the new object and returns the GameObject. The local Modal helper is built on it, passing modalMethods with active set to false. Nearly every UI element in the method goes through Ui<T>: the camera, the particle system, the CanvasGroup main panel, the TextMeshProUGUI labels, Buttons, Images, legacy Text fields, the hyperlink buttons inside Link and the scoring-type rows. Functionally nothing is broken. The problem is duplication. The Scenes partial class already has a shared With<T> helper that does the same thing, so this scene keeps its own private copy of a common operation.

The fix is to delete the local Ui<T> and call With<T> everywhere it was used, including inside Modal and Link. Before I do that, I need to confirm that With<T> really matches. It should take a name, a parent and an optional active flag that defaults to true, and return the GameObject rather than the component. Every call site relies on getting a GameObject back: the results are stored in GameObject fields, have GetComponent called on them, or are used as parents. The exceptions are the MainCamera, which is read through .tag and .transform, and both work on either type, and the "Text" child inside Link, whose result is discarded. The generic constraint also matters. The hyperLinkButton and modalMethods types must satisfy whatever constraint With<T> declares.

I could instead keep Ui<T> and have it forward to With<T>, or lift Ui<T> up to the class level. Forwarding leaves a pointless alias. Lifting it would create a second class-wide helper that does the same job as With<T>. A direct rename at each call site is the smallest change that removes the duplicate. Modal and Art stay as local helpers. Modal still adds real meaning, because it fixes the modalMethods type and the inactive state. Art has nothing to do with the component helper.

Order of operations is the main edge case. Ui<T> creates the object through Obj with the requested active state and only then adds the component. So components on objects such as chooseOutfitButton, buyCharacterButton, modalAlternateText and the Link buttons are added while those objects are already inactive. With<T> probably follows the same sequence, but I should check, because adding a component before or after deactivation can change when Awake runs. The same applies to the default for active: anything called without the flag must still come out active. Link keeps adding Button after hyperLinkButton and then a "Text" child, so its component order is unchanged. Calls that pass null as the parent, for the camera and moneyCatParticleSystem, have to be accepted by With<T> the same way Obj accepts them.

No other code should need edits. Ui<T> was local to this method, so nothing outside it can reference it. Obj, Player.Asset and the rest of the script wiring are untouched.

For testing, a scene-construction check should pin down that the hierarchy comes out identical. It should verify that every named object exists under the same parent and has its expected component: Camera on MainCamera, CanvasGroup on mainPanel, TextMeshProUGUI on the score labels, and Button plus hyperLinkButton on each insertableScrollViewButton. It should also confirm the active states, with the modals, chooseOutfitButton, the buy buttons, bestText and modalAlternateText inactive. Finally it should confirm that the scoring-type rows still get their sprite and localized text.